The expression-tree classes in Devart.Common.Entity are full of casts that add nothing: upcasts to a base type, null casts, explicit generic arguments. They make the code harder to read and review. Remove this clutter without changing which constructors or visitor overloads get called.

Today ScanExpression's parameterless constructor chains with `(string) null`. Columns() casts its List<PropertyExpression> to IEnumerable<PropertyExpression>, and AddColumn casts `this` to DbExpression before passing it to PropertyExpression. The same pattern shows up in ColumnDefinition, TableDefinition and InExpression: casts to a base type, casts on null, and `Where<ColumnDefinition>`. All of these are implicit conversions or inferable type arguments, so dropping them should be purely cosmetic.

The risk is overload resolution. A bare null in `this(null)` compiles only if exactly one applicable single-argument constructor wins, so I still need to check ScanExpression's constructors. In TableDefinition and ColumnDefinition, `visitor.Visit(this)` binds to the most specific Visit overload. The comment says no separate TableDefinition overload is needed, so the call should still pick Visit(ScanExpression). I'll confirm the visitors have no TableDefinition or ColumnDefinition overloads. Tests should pin down that visitors still receive the same overloads and that AddColumn still sets the scan as the column's instance.